Tests can only boot the game into the login scene. Scenes that nothing in the game loads, such as the debug and loader scenes, end up being exercised by hand-built objects rather than as real scenes. Tests need to boot the game straight into a chosen scene.

Today Play.Start resets prefs and the GameSparks server, then calls GameHost.Start with only a time budget. GameHost.Start always loads scene 0 and runs until it leaves that scene. The debug and loader tests get around this. They first boot the login flow, then create TestGetDataGS or LoadSceneMenu objects by hand and call the debug object's methods directly or step the loader along. That skips the scene wiring the real game would do. Since GameHost.Start is gaining a scene parameter, I'm adding an optional scene argument to Play.Start, defaulting to 0, and passing it through by name. Every existing caller keeps booting the login scene unchanged.

The loop in GameHost now runs while ActiveScene equals the booted scene. So booting scene 4 should leave for the menu on its own, and a test can assert that scene 1 is active and UIMainMenu exists. Booting scene 3 presumably stays in place until the time runs out: 20 seconds offline, 120 online. Tests should check the GET_CONFIG_GAME count after boot, that tapping the debug buttons sends their requests, and that the loader reaches the menu.